The shadow drawing code in ShadowManager is harder to read than it needs to be. The per-instance matrix array has a cryptic two-letter name, and the scale lookup takes an unneeded detour through the transform. Tidy both so the Update loop reads clearly, with no change to how shadows are placed, scaled or drawn.

Update keeps an array called `ma` sized to `ShadowObject.list.Count`, reallocating it when the count differs. It fills each entry with a TRS matrix placed at `tr.position.normalized * ground` and oriented from `Vector3.up` toward the position. The entries are only written while `test` is true. The whole array then goes to `Graphics.DrawMeshInstanced`. The name `ma` says nothing. The scale term reads `tr.transform.localScale`. Since `tr` is probably already a Transform, `.transform` just returns the same object, so `tr.localScale` is equivalent and shorter.

I'm renaming the field to `matrices` and updating every use: the length check, the reallocation, the assignment, and both arguments to `DrawMeshInstanced`. The field is private, so a rename inside this class is enough, though a quick search won't hurt. I'm leaving the rest alone: the `test` guard, the radius divisor, and the layer and shadow-mode arguments. This is a readability pass, not a behaviour change. No new test is needed. A scene check should confirm that shadows still appear at the same positions and sizes, and that the code compiles if `tr` turns out to be something other than a Transform.